When I draw an ROI on a binned live frame and click Set ROI, the Retiga camera ends up with the wrong region. Set ROI resets the camera to 1x1 first, so the box is scaled by the wrong factor. The region should match what I drew, whatever binning the frame had.

SetROI takes the ROI box, which is in pixels of the displayed frame, and maps it onto the sensor. It offsets the box by the current camera.Region and multiplies by camera.Binning. The trouble is that Set ROI puts the camera back to 1x1 before this method runs. camera.Binning is therefore already 1, and the box gets scaled by 1 even when the frame the user drew on was binned. The region comes out too small and in the wrong place.

Instead I'll work out the binning the shown frame actually had, which is the region width divided by lastFrameSize.Width, rounded. I read lastFrameSize under frameLock because the acquisition path probably writes it on another thread. If no frame has arrived yet (width 0), I fall back to camera.Binning. A test should draw an ROI on a 2x2 frame, then check the region offsets and sizes are doubled.